Upgrade and advance buttons misbehave. A button that is hidden and shown again stops pulsing. Releasing a press can stack pulse tweens. A button stays disabled when money exactly equals the price. The unlock effect breaks when it is closed or played again. All of these should just work.

Today OnDisable on UpgradeBtn hides the effect and calls transform.DOKill(false). That stops the pulse tween, but the transform keeps whatever mid-pulse scale it had. Nothing restarts the pulse when the object becomes active again, so a reactivated enabled button sits still. In OnPointerUp the code resets localScale and starts a new infinite yoyo DOScale without killing any tween already running on the transform, so the tweens can pile up and fight each other. My fix is to reset localScale to scale in OnDisable and to add OnEnable, which restarts the 1.05x yoyo only when isEnabled is true. OnPointerUp gets a DOKill before it restarts. Killing and restarting in these places is simpler than tracking a single Tweener handle.

The other affected code probably needs matching edits. The money checks in WorkerItem and AdvancePanel should use <= so that exact affordability enables the button. AdvancePanel should refresh the advance button state after a spin. UnlockEffect should deactivate itself and invoke _onClose only if one was given. Tests should cover money exactly at the price, money one below it, the mask after a spin leaves money at zero, and closing then replaying the unlock effect.